When a background measurement finishes but the settings file cannot be written, the program prints the new background values and exits 0 as if everything worked. The failure only appears later, when defaults are loaded on the next start. The user should be told at once, and the exit code should show the failure.

Today the bkg run calls settings.StoreBackground, which updates BkgTime, BkgSpectrum and the rest, then calls Store. Store swallows every exception from the XmlTextWriter and the serializer, so a write failure disappears. The main program then prints the background lines and returns 0 without exception. I'll have Store return a bool, true after serializing and false from the catch, with the in-memory values left as they are. StoreBackground passes that result on. This is smaller than letting the exception propagate, which other callers of Store probably don't expect. Those callers still need a look, though they can ignore the return value.

In the bkg branch I keep printing the measured and previous values, because they are still valid in memory. If the store failed, I add a line naming MySettings.GetFileName() and set the result to 1. The program still runs WaitReady and Close before returning that result, so the device shuts down cleanly. For the test, I replace the settings file with a directory after startup has read it. The bkg run should then exit 1 and print "could not be saved". Afterwards the directory must be removed so the later tests still work.